Some local names in the view-model code say the wrong thing or are hard to read. In the rebuild prompt, a flag called `gameKnown` is true when the schema lookup for the executable finds nothing, so the name says the opposite of what it holds. At the end of a bisect, `culpret` and `culpOffed` hide what they hold: how many changes were switched off, and which other switched-off variants that replaced. I want names that match their meaning, so the next person who reads or edits these paths is not misled. Behaviour must not change.

In the rebuild prompt method, the code sets `gameKnown` to the result of `SchemaSet.ForExe(stampSha) == null` and passes it to `RebuildPromptVm`. The value is true exactly when no schema matches the executable, so the name reads backwards. Anyone who adds a condition like "if gameKnown then skip the warning" would get it wrong. I'll call it `exeUnknown`. That name states what the comparison computes without changing the value passed. I'll also check the matching parameter in `RebuildPromptVm`'s constructor. If its name or its use there also suggests "known", it should be brought in line, or at least checked to make sure the prompt really treats true as "unknown exe".

In the bisect finish path, `culpret` holds the return of `Switches.Off`, and the commit note and the toast report it as the count. `culpOffed` is the list that `Switches.Off` fills with entries it displaced, and the log message describes them as "other switched-off variant(s)" that were replaced. So `offCount` and `replaced` describe them directly. I prefer plain renames to any restructuring, such as moving the toast into a helper. The aim is only readability, and a rename keeps the commit pairing and undo order exactly as they are.

The edge cases are about keeping behaviour unchanged. When `culprits` is null, the count stays 0 and the list stays empty, so the code still takes the "done" toast branch with `bisect.toast.restored`. When the list is non-empty, names are taken from at most three entries and `ui.inherit.more` gets `Count - 3` only when the count is above three. The toast still gets the count first and the name string second for `off.toast.replaced`, and the undo action is still `Editor.Undo`. Localisation keys, the JObject payloads `["n"]` and the dd.MM.yyyy invariant-culture note stay the same, so nothing in history files or saved state depends on the old identifiers.

Elsewhere, the same kind of unclear local names get the same treatment while I'm at it. In the build code, `wels` becomes `worldElements`, matching the JSON key it fills. In crash help, `krashMsg` becomes `crashHelp`. In the UI tests, `vm73` becomes `relations` and `ragout` becomes `buildJson`. None of these changes output; the `worldElements` key string is unchanged.

Since nothing changes behaviour, existing tests should pass untouched, and that is the main thing to confirm. The pins that matter are these. First, a bisect that ends with culprits and displaces more than three variants shows three names plus the "more" suffix with the right remainder, and the right off count. Second, a bisect with no culprits shows the restored toast. Third, the rebuild prompt receives true for an executable with no known schema and false for a known one. If the rebuild prompt's unknown-exe case has no test yet, it is worth adding one, because that flag is the one whose meaning was easiest to misread.